In CallAlly, the handler for EasyTouch's simple-tap event is named as if it handled a double tap. That misleads anyone reading or changing the code about which gesture calls up the ally unit chooser. The name should match the gesture it actually responds to.

CallAlly subscribes in OnEnable and unsubscribes in OnDisable to EasyTouch.On_SimpleTap. The method it attaches, though, is called OnDoubleTap. Inside, it checks whether gest.pickObject is this gameObject. So the behaviour is a single tap on the object, while the name says double tap. That mismatch probably came from an earlier switch of gestures that never renamed the handler. It invites someone to "fix" the subscription to a double-tap event, or to hunt for double-tap logic that isn't there.

I'll rename the handler to OnSimpleTap and update both the += and -= sites together. If they drift apart, the code would not compile, since one site would still name a method that no longer exists. The body and the pickObject check stay as they are. Other code may refer to OnDoubleTap by name, for example through SendMessage or inspector wiring, and that still needs a look. A test should confirm that a simple tap on the object still triggers the handler and that disabling the component stops it.